A location that has no folder assigned should be recognised again by its shown ID alone when its protocol is read a second time. The readings should then end up as two measurements of one system under the default customer, not as a second system or customer. Nothing currently guards this, so a regression could go unnoticed.

As far as I can tell, matching a location to an existing system uses its shown ID. When a folder is set, the folder probably takes part in that lookup. The case without a folder has no test, so a change to the lookup could quietly start creating a new System or Customer row on every read. No production code needs to change for this. I only want to pin the behaviour with a test, so I am not touching the lookup itself.

The test sets up an instrument file for a model 330 with one location, BOILER, and one protocol holding a single temperature channel and one reading. It starts EasyHeat, waits for the list entry and reads it once. It then clears the list item's SubItems[16], which I take to be the folder cell, and reads again. It asserts that Measurement holds two rows. It also asserts that exactly one System/Customer pairing exists, with SystemIDShown BOILER and CustomerIDShown 0, using Single() so any duplicate system fails the test.